Inventory loading quietly hides broken state: when no AllItemsData can be found it only logs and keeps the old items, and unknown item IDs vanish without a trace. Problems should surface instead of being masked. Saving should also stop being callable from outside the class.

Right now Load reads the gold, the item count and the IDs. It then uses AllItemsData.instance, or falls back to FindObjectOfType when Awake has not run yet. If neither finds anything, it logs "Inventory didn't find an AllItemsData to load the items" and returns before clearing items. Each ID is resolved through allItems.GetItem, and null results are skipped. So a missing AllItemsData or a stale ID leaves no error behind, only a different inventory. Separately, Save is public even though it probably only needs calling from inside Inventory. I am making it private, but I still need to check whether any other script calls it.

I am dropping both guards. A missing AllItemsData will now fail at the lookup of the first saved ID instead of being logged and skipped. Every saved ID will add whatever GetItem returns, so the list length matches the saved count. If GetItem returns null for an unknown ID, that null ends up in the list. Code that walks items needs a look for how it handles that. A test should pin down a normal save/load round trip of gold and items, with Host.errors empty.